When a document is converted through this path, the output file is named after the source file with "_c" appended, rather than after the intended destination name. The output should keep the requested destination file name, changing only the extension to match the conversion format.

Right now, at the end of this conversion method, I compute destExt from conv2.ConversionFormat: ".tif", ".jpg" or ".pdf", and otherwise the source file's extension. The output path is then built as the destination directory plus the source file's name without extension, plus "_c", plus destExt. That throws away whatever file name the caller put in destFile. It only keeps destFile's folder. The caller ends up with a file it did not ask for, and any code that expects the result at destFile probably won't find it.

The fix is to pass Path.ChangeExtension(destFile, destExt) to ConvertPdf. That keeps destFile's folder and base name and swaps only the extension. Edge cases: if destFile has no extension, ChangeExtension appends one. If destFile already matches destExt, the path stays as it is. If the source and destination happen to be the same path, there is a chance of overwriting, so the callers need a look. A test should check that the output path equals destFile with its extension replaced by the format's extension, and that it has no "_c" suffix.